Several things in the SQL helper class go wrong quietly. When an export, table write or bulk copy fails with a SqlException, the caller never learns of it, and the next statement on that connection can run twice. ScriptClean strips "GO" from inside words such as GOODS. GetSqlValidString un-doubles quotes that are already doubled. Column lookup fails for local temp tables. Long, Guid and double columns are not mapped. Matching the same server depends on the letter case of the name. Failures should reach the caller, and data should survive a round trip unchanged.

Today every catch of SqlException in the export, table write, column read, bulk copy and similar paths calls SqlExceptionHandler and then carries on as if nothing happened. The handler deals with the failure itself. For error 4060, where the database cannot be opened, it waits, and it only returns once the connection is open again. It probably also leaves _reExecute set, so that a statement gets retried. None of these paths runs its statement again, so that flag stays set. The next unrelated call, such as ExecuteStoredProc, then probably honours it and runs twice. The caller also gets no error. My fix is to clear _reExecute right after the handler in each of these catches and throw a SQLException that wraps the original. In the connection-open path I only clear the flag and do not throw, because the handler has already got the connection open there. I considered making these paths honour the retry, but the handler's contract is unclear to me, and a loud failure is more honest than a hidden retry.

Column lookup for temp tables queries INFORMATION_SCHEMA.COLUMNS with TABLE_NAME equal to the name given. tempdb does not store a local temp table under that name. It pads the name with '_' to 116 characters and adds a 12-digit suffix. So for names that start with a single '#', and not '##', I match with LIKE. The pattern is the padded name followed by twelve '_' wildcards. The padding underscores and any '_', '%', '[' or '\' in the name must be escaped with ESCAPE '\'. Otherwise the padding would act as wildcards and could match other tables. Single quotes are still doubled after escaping. Global temp tables keep the exact match.

ScriptClean calls Replace on "GO", which damages identifiers and strings. "CREATE TABLE GOODS" loses its GO. Only a GO on a line of its own separates batches. A multiline regex anchored at the start and end of a line, with whitespace allowed around the word, handles that. The later whitespace collapse still turns the leftover line breaks into single spaces. GetSqlValidString treats a value that already holds "''" as pre-escaped and un-doubles it. That corrupts real data that contains two quotes, and it makes the function's output depend on guessing. It should always double every quote, and the doc comment has to say so.

The type maps are missing common types. In ConvertToSqlDataType, Int64 and Guid fall through to null, which leaves the column untyped in CREATE. I will map them to bigint and uniqueidentifier. The SqlDbType map gets BigInt, UniqueIdentifier and Float for Double. The CREATE mapping still sends floating types to money, and the doc comment keeps saying that.

The same-server check in the bulk copy compares DataSource with plain Equals. "SERVER" and "server" therefore count as different hosts, and the other branch is taken. SQL Server names are not case sensitive, so the comparison should ignore case.

Tests should pin down the following. An export to a database that does not exist throws SQLException. A stored procedure run right afterwards inserts its row exactly once. GetSqlValidString("O''Neil") gives "O''''Neil". A script with GOODS and GO lines comes back with GOODS intact. A WriteTable round trip with long and double columns keeps 5000000000 and 2.25, and nulls still come back as nulls. Another test should cover a local temp table whose name contains '_'.